At startup the app navigates only to "NavigationPage/Page_Main", so the side menu's flyout has no detail. The main page should show a tabbed detail with Home, Search and Cart tabs, each in its own navigation stack. Both startup and the "go to main page" reset should land on that same layout.

Right now the main page path is written out twice. NavigateToMainPage in the navigation extensions builds it as "/NavigationPage/Page_Main", and the app's OnInitialized passes "NavigationPage/Page_Main" as a relative Uri. Neither path names a detail page. Any change to the main layout would need both strings edited and kept in step. I'll define the full path once, as a public constant: NavigationPage, then Page_Main, then Page_MainTabbed with createTab parameters for Page_Home, Page_Search and Page_Cart, each wrapped in a NavigationPage. NavigateToMainPage prefixes it with "/" to reset the whole stack. OnInitialized uses it without the slash, which keeps its relative Uri as before.

The other places still need a look. Page_MainTabbed must be registered for navigation, and Page_Home, Page_Search and Page_Cart must be registered too. A test should launch the app and check that the main page appears and its detail shows the three tabs. It should also check that NavigateToMainPage gives the same result.